The objective-display and player-plane spawning code in the Mission class is hard to read. It has throwaway names like `a`, `z`, `renderer2` and `extreme` (the last one actually means "this mission has a protect task"), redundant float casts, and temporaries that only alias a field before writing back to it. The bonus-objective slot logic also hides a simple "disable this slot, move to the next" behind a confusing assignment chain. I want this code tidied so its intent is obvious, with no change at all to spawn positions, headings, objective text, symbol slots or radio messages.

This is a readability pass with no intended behaviour change, so every edit has to give the same result as before. In the spawn coroutine the positions are built with explicit casts such as `(float)(n * spawnDist)` and `(float)(++n * 20)`. Vector3's constructor takes floats, so the conversion happens implicitly either way. That holds whether `spawnDist` is an int or a float, so the casts can go. The order of evaluation must not move, though. The owned-plane loop pre-increments `n` in the y component after x has read it. The token-plane calls post-increment in x and read the new `n` in y. I keep those expressions exactly as they are and only drop the casts around them.

In `SpawnPlayerPlane` a local `heading` is set to 0f and then passed to `SendMessage("SetHeading", ...)`. Passing `0f` directly sends the same boxed float, so the receiving method should see no difference. The `0.25f * (float)TaskTemplate.GetSymbol(...)` cast is also redundant, because a float multiplied by an int promotes the int.

The names are the main problem. In `GetTargetsCount` the variable `a` becomes `count`. In the objectives coroutine, `z` is really the index of the next symbol slot, so it becomes `slot`. The `renderer2` loop variables become `renderer`. In the mission-complete path, `extreme` is set when any task is `protectFriend` and chooses `eRadio.missionCompleteProtect`. The nearby comment already calls such a mission protective, so `protective` is the honest name. I also drop the `TextMesh textMesh = this.goalText` and `goalMesh` aliases and append to `this.goalText.text` directly. Those aliases pointed at the same object, so the appended text is identical.

The bonus-slot block needs the most care. At present it copies `goalSymbol` into `symbols`, saves `z` into `previous`, sets `z` to `previous + 1`, and disables `symbols[previous]`. The net effect is to disable the slot at the current index, then work on the next one. `this.goalSymbol[slot++].enabled = false` followed by work on `goalSymbol[slot]` says the same thing in one line. The comment about the pre-increment leaving an empty slot still describes the result. I considered a clearer two-statement form, but the single post-increment matches what the comment describes.

Edge cases stay as they are. The bonus block runs only when `slot < 4`, so the highest index it touches is 4, the same bound as before. The five-slot cap on lit symbols, `slot < 5`, is kept. Text lines for extra objectives are still added beyond the lit slots, because the text is appended outside the `slot < 5` check. Keeping `objectiveEnemies + nonObjectiveEnemies` in the format call keeps the bonus count the same.

This should touch no other file, since the names that change are all local. Testing is mostly a check for sameness. Player and token planes should spawn at the same offsets for a given set of usePlane flags. The objective panel should show the same text, symbol offsets and colours for missions with zero to five or more objectives, especially the 0–3 objective cases that bring in the bonus line. A mission with a protect task should still play the protect completion message. `GetTargetsCount` should return the same total for mixed task lists that include nulls.